The generated table classes wrap setter values in casts that do nothing, such as casting a string property's value to string before calling ToDBValue. This is noise, and it varies from file to file. The setters for okruh, tabulka and zaznam should read plainly and match the other tables, while storing exactly the same column values as today.

In this class, okruh, tabulka and zaznam are declared as string. Each setter casts `value` to string before calling ToDBValue and passing the result to SetColumnValue. The static type of `value` is already string, so the cast cannot change which ToDBValue overload binds or what it receives. A null stays null and is handed to the extension method just as before. Dropping the cast is a pure cleanup that brings these setters in line with the same tidy-up in the other table classes. The getters, which go through ToStringValue, stay as they are.

The easy cases are where the cast repeats the declared type, as here. Other files cast to object before the call, for example on byte? and byte[]. A comment there says the object cast picked the object overload of ToDBValue for the byte array. Removing those casts could change overload resolution, so I still need to check which ToDBValue overloads exist for those types before relying on them. For this file, a test should set each of the three properties to a normal string and to null. It should then confirm that the stored column value and the value read back are unchanged from what they were before the cleanup.